The appointment calendar's owner-name shortening has three problems. When a column is very narrow, computing how many characters fit can come out negative, and the name truncation then throws instead of just showing a dot-ellipsis. Each time the names are recomputed, the drawing surface, bitmap and font used for measuring are left for the garbage collector. The string-padding helper also adds one character too many, so padded strings come out one longer than the requested length. All three should behave correctly.

The name-updating routine measures text by creating a Graphics from a 1x1 Bitmap and a Microsoft Sans Serif Font. None of these are disposed, and the Bitmap is never even kept in a variable. This runs whenever owner names are reflowed, so GDI handles build up until finalization. I'll hold the Bitmap in a local and dispose the font, the graphics and the bitmap at the end of the method. A using block would be tidier. An early return or exception before the end would still leak, so I should check whether the body has such paths. The simple end-of-method dispose keeps the change small.

In the overflow branch, max is the first chunk's length scaled by (OwnerSizeInPoints minus two char widths minus the dot width) over testSize.Width, plus one. When the owner is narrower than those fixed widths, the scale factor is negative and max can drop below zero, so Substring(0, max) throws. Clamping with Math.Max(0, max) gives an empty prefix followed by "...". That is a sensible fallback. A test should cover a tiny owner width and expect no exception.

The padding helper starts its loop at BasicString.Length-1, and its comment even records the off-by-one: "ab" padded to 4 gives 5 characters. Starting at BasicString.Length gives exactly DesiredStringLength characters, and adds none when the input is already long enough. Callers may rely on the old extra character, so they still need a look. A test should check that "ab" padded to 4 has length 4.